The sound card monitoring class has confusing names and some clutter. Its delegate reads like a click callback even though it only delivers sound card data. The private helper that reads the meter's master peak is misnamed as "pit". The volume getter and setter carry needless temporaries and casts. I want it cleaned up so it reads clearly, with no change in behaviour.

Right now the class declares a delegate called OnClickSoundCardData and uses it as the type of the GetSoundCardData event. Nothing about the event involves a click. It hands out SoundCardEventArgs when a level is measured, so a name ending in "Handler" describes it better. The private getCurrentPitValue returns Device.AudioMeterInformation.MasterPeakValue, and the local it feeds is already called peak, so "Peak" is plainly the intended word. In the timer path it is assigned in a clumsy way: first set to 0, then overwritten on the same line. I'll initialise it straight from the renamed call. The volume getter stores the scaled value in a misspelled local just to return it, so I'll return the expression directly, keeping the cast and the try/catch. In the setter, volumeLevel / 100f is already a float, so the explicit Single cast does nothing.

Renaming the private method is contained within this class. Renaming the public delegate type is the part that needs care. The event name GetSoundCardData stays the same, so subscribers using += with a method group or lambda keep compiling. Any code that names OnClickSoundCardData explicitly, in another file or assembly, has to be updated, so I'll search the project for it. A test should check that subscribing to GetSoundCardData still receives events and that volume get/set round-trips the same values.